On Mono, a looping sound can go on playing for good. If it is stopped, or another sound is played, before the loop has really started, the stop is lost and the sound never ends. A stop or a new play should always end the loop.

Today PlayLooping hands the loop to Mono's SoundPlayer.PlayLooping and sets m_Looping. That SoundPlayer can drop a Stop that comes before its loop has started, and after that the sound loops forever. I can't make Mono keep that Stop, so I'll stop relying on its looping at all. I'll run my own loop on a background thread that calls PlaySync again and again for as long as m_Looping holds and m_Player is still the same player that was captured when the loop began. StopPlaying probably clears m_Looping, though I still need to check that. A later play that swaps m_Player also ends the old loop, since the loop checks the reference each time round.

There is a gap. The loop only looks at those conditions between plays, so a stop in the middle of a play ends once that play has finished, unless Stop also breaks PlaySync early. I need to check that StopPlaying calls m_Player.Stop. The thread is a background thread, so it won't keep the process alive. The test fixture that ended the forms' thread is going away, so the sound thread mustn't block the test host from exiting. A test should start a loop, stop it at once, and then check that the sound really ends.